On Linux under Mono, the Help menu items do nothing useful. Choosing the BIS command reference, or one of the editor's help files, leaves the desktop without an opened page, because the document never reaches the desktop's opener. Users on Linux need these menu items to open the bundled HTML and CHM help the way they do on Windows.

Today every help entry in frmMain, and the keyword-less lookup in frmDoc, calls System.Diagnostics.Process.Start on a path built from Application.StartupPath with backslashes. That relies on shell execute. On .NET under Windows this hands the file to its association. Under Mono, shell execute does not pass the document on to xdg-open, so nothing opens. I want one shared helper in modGlb that every call site uses, rather than a patch in each handler. When Type.GetType("Mono.Runtime") is Nothing, the helper keeps the old Process.Start(sFile). Otherwise it runs xdg-open itself, with the path's backslashes turned into forward slashes and the whole path quoted, since StartupPath may contain spaces. Failures still throw, so the existing Catch blocks that show MsgBox keep working.

The test replaces xdg-open with a script on PATH that sleeps, so no real browser launches. It clicks mnuHelpBIS_Click and asserts that the last argument xdg-open receives is the slash-form comref.html path under Application.StartupPath. The test also checks that the page really exists as HTML in the test's folder, which holds it as bin/ does. PATH must be restored in a Finally block.